When a credit note is saved, its corrective value and quantity sometimes land on the wrong line of the original invoice, or on none. Credited amounts must always attach to exactly the invoice line the credit line refers to, so partial credits and remaining balances stay correct.

Today, for each credit document line, the code looks through associatedDocLines for the first line whose Order equals docLine.AssociatedDocumentOrder. It then adds UnitPrice to that line's CorrectiveValue and also adds to CorrectiveQuantity. Order is only a position number. It can repeat, or it can fail to match what the credit line recorded. In that case the wrong original line gets the correction, or FirstOrDefault returns null and the += throws. The credit line already carries the identity of the line it corrects, AssociatedDocLineId together with AssociatedDocLineDeviceId. Matching on both of those is the reliable key, because Id alone repeats across devices.

The additive behaviour stays as it is: crediting the same line twice still adds both amounts. There is still no null guard, so a reference that cannot be resolved will fail loudly. I still need to check that whatever builds credit lines, probably the credit-note creation flow, fills in both reference fields. A test should create an invoice whose lines share an Order, or come from two devices with the same Id, credit one specific line, and assert that only that line's CorrectiveValue and CorrectiveQuantity change.